The test that checks an alarm's balloon keeps pointing at the same Appointment after the calendars refresh stops once that identity is confirmed. It never tries to act on the row. A user would next dismiss the alarm from the balloon, and that path is not exercised against the rebuilt appointments. The test should carry on and dismiss the surviving row, so this flow is covered.

Right now the test gets the balloon form from CalendarInfo's private "balloon" field by reflection and pulls its single ListView in one expression, so the form itself is thrown away. It waits for one row, lets the appointments be rebuilt, then asserts that the row's Tag is the same object as the new "Call Ann" appointment, and the test ends there. To dismiss, I need the form kept in a local so I can reach its buttons as well as the list. I'll split the expression into a balloon variable and the rows derived from it.

After the identity assertion I'll select the first item and call PerformClick on the button whose Text is "Dismiss". I look it up through Single, which also fails loudly if no such button exists or if there is more than one. Clicking instead of calling an internal dismiss method drives the same path a user takes, including whatever reads the selected rows. The key thing is that dismissing a row whose Tag was replaced during the refresh does not throw. I could add asserts afterwards, for example that the row is gone, but what dismiss actually does still needs a look before I check that.